When a Yahoo download fails, the failure is recorded in CallResults and the caller gets null, but nothing says which download was called. This matters most when a failure leaves no exception behind. Failures should be traceable to the specific download, for example QuotesDownload.Download.

The shared Download<T> helper in the base class fetches a URL and reads the answer. Any failure is recorded in CallResults, handed back through the out error, and the method returns null. Every concrete downloader goes through this helper, so the helper is the one place that knows a call happened. Yet it records nothing about which derived class and method started it. When the historical download returns null without an exception, nothing tells me where it came from.

Rather than passing a name by hand at every call site, I add an optional [CallerMemberName] parameter placed after the out error. The existing calls compile unchanged, and the compiler fills in the calling method's name. I combine it with GetType().Name so the derived class appears, not the base. That gives a name like QuotesDownload.Download, which goes into LoggedFunction.Name from TALRETRA.Utilities. I set the name before the try block, so it is written on success as well as on failure. It probably holds whichever download ran last, so a test should check it right after the failing call. The offline test should assert that a failed historical download leaves "QuotesDownload.Download" there.